The scheduler jobs no longer compile against the Quartz version we are moving to. Its job interface now expects Execute to return a Task instead of void. The maintenance job and the other scheduled jobs need to satisfy that contract while still doing the same work.

ScheduledMaintenance implements Quartz.IJob with a void Execute. It logs the start of maintenance, works through the steps between, including removing old log files, and logs the end. The newer Quartz interface declares Execute as returning a Task, so the void signature no longer satisfies it. The same applies to ScheduledReport and the scheduled backup job, so all three need updating together.

The work inside is synchronous, so I don't want to make the method async. That would add a state machine for nothing, and the compiler would warn that nothing is awaited. Instead I'll change the return type to Task and return Task.CompletedTask at the end, which needs System.Threading.Tasks. Every exit path has to return a Task. In ScheduledReport, the early return on the license check needs the same treatment. In maintenance, I still need to check whether any path leaves before the end. A test should confirm that Execute returns a completed task and that the maintenance steps still run.